Sweepstakes entry counting and purchase logging accept only whole-number prices, so callers holding a fractional price have to truncate it first and can lose entries. These methods should accept fractional price values, so entries are computed from the exact amount paid.

Right now `GetSweepstakesEntriesForPrice` and `LogPurchase` in `SweepstakesMananger` take an `int` price. The calculation already divides by `100d` and multiplies by the active event's `EntriesPerDollar`, then floors the result to an int. So the math is done in floating point, and only the parameter type forces callers to round or cast first. The price is probably in cents, given the divide by 100. Widening both parameters to `double` lets callers pass whatever price value they hold. The floor stays, so the entry count remains a whole number. Existing `int` callers still compile through implicit widening. I'd rather widen than have each caller convert, since the inner formula already works on doubles.

`LogPurchase` forwards the price into `GetSweepstakesEntriesForPrice`, so both have to change together. I still need to check the call sites elsewhere that pass prices from the store layer, and update them to pass the unconverted value. Edge cases: values that land just below a whole entry should floor down. With no active sweepstakes, the result should still be 0. A test should pin a fractional price giving the expected floored entry count.